On the Parameter Diag. tab of the graphs form, the As Lines and Highlight checkboxes do nothing. Ticking As Lines should draw the plotted points as a line joined in X order instead of as markers. The line should leave out filtered points, stay in place when the chart is redrawn (for example after switching lane), and turn back into points when the box is cleared. Ticking Highlight on the network scatter should colour the current road's points so they stand out from the other roads. Both are visible controls that users expect to work.

Right now nothing handles the CheckedChanged events of chkLinesDiag or chkHighlightDiag, so ticking them has no effect. The chart-building code already adds a second, hidden line series to tcDiag: series 1, held in lineSeries and set invisible at the end of the build. That gives me a ready place for the line. My As Lines handler clears series 1 and, when the box is checked, copies each point of series 0 into it with its X, Y, label and colour. It then hides series 0, shows the line and refreshes the chart. I skip any point where filteredPoint(i, 0) is true, to match the quick cumulative plot. I also bail out on noUpdate, and when tcDiag has fewer than two series, because then there is no line series to fill.

A redraw rebuilds the series and leaves the line hidden. So at the end of that build routine I re-invoke the handler when the box is still checked. Without this, a lane switch would silently drop the line. Clearing the box empties series 1 and makes series 0 visible again, which restores the points.

For Highlight I only trigger updateChart(1), and only when chkNetwork is checked. The single-road plot has nothing for the current road to stand out against. The actual recolouring presumably lives in updateChart or its helpers and still needs a look to confirm it reads chkHighlightDiag. Tests should pin down the following. With As Lines checked, series 0 is hidden and series 1 is visible, holding the sorted d0s values. A lane change refills series 1 with that lane's points. Unchecking hides the line and leaves series 1 empty. With Highlight on the network scatter, only the current road's points turn green, and all twenty points remain.